The test helper that switches the active wallet by importing a private key can retry forever if the selected wallet never ends up matching the import, which hangs the test run. It should give up after a bounded wait, failing clearly, and should check the result against the address the key actually belongs to.

Right now UseWallet posts importWallet, waits for Synced, then reads getWallet and loops until its address equals the address the import returned. Nothing bounds that loop. Each round re-imports, which probably starts another resync, so a persistent mismatch or a slow node turns into a hang instead of a failure. The comparison is also only against whatever the import echoed back, not against what the key should produce. I'd rather derive the expected address straight from the key with Nethereum's EthECKey.GetPublicAddress, lowercased because the API probably returns lowercase hex, and compare the import response to that.

ProgramFixture.Eventually already exists for retry-until-true with a limit, so I'll wrap the import check in it with 30. I still need to confirm whether that number means attempts or seconds and how Eventually reports failure. After the import matches, I call Synced once. That keeps the doc comment's promise that the resync has finished before house logs are read. It also drops the separate getWallet read.

A test should pin down two things. A valid key leads to that key's address within the bound. If the address never matches, the helper fails instead of hanging.